The repository test for UpdatePassword works out its expected stored password by calling the same encoding helper that production uses. If that encoding changes or breaks, the test still passes. It should instead check against a fixed, independently known value for "secret".

Right now the test seeds a user, calls new EFileRepository().UpdatePassword(user.Id) and expects 7. It then compares the row's Password in tblHISUsers with EncryptionHelper.EncodePassword("secret", "ENCRYPTION_KEY_PLACEHOLDER"). Because the expectation comes from the helper itself, the assertion is circular. A different algorithm or a different output format would both go unnoticed as long as the repository and the test share the helper. That is also the only reason the test imports SellaLio.Domain.Security.

I'll replace the computed value with the literal dash-separated uppercase hex string the encoding should produce. Above it I'll add a short comment saying it is HMAC-MD5 of "secret" with that key, so a reader knows where the value comes from without calling the helper. Then the Security using can go. The test now pins both the algorithm and the exact text format stored in the column. The return code 7 stays as it is. The WCF UpdateUserPassword test probably needs the same treatment so both layers are checked against fixed values rather than the helper.